Several local variable names are misspelled: `pdfDocumentaModel` appears in the code that flags modified tabs for saving, and `recievingPdfProcessor` appears in the page-extraction service. The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

There are two places in this file that look at opened tabs. One handles a single `openedItem`. The other is a loop over `mainWindowService.OpenedTabs`. Each takes the current tab view's `MyPdfViewerControl.Document`, casts it with `as` to `PdfDocumentViewModel`, and sets `CurrentTabService.ToSave` when the cast succeeds and `DocumentState.IsDocumentModified` is true. In both places the result goes into a local named `pdfDocumentaModel`. That name is misspelled and also hides the fact that the value is a view model. I'm renaming it to `pdfDocumentViewModel` in both places so it matches the type. In the extraction service, `recievingPdfProcessor` becomes `receivingPdfProcessor`.

These are all method-local names, so nothing outside each method sees them. Each name has to be replaced at every use inside its method: the declaration, the null check and the `IsDocumentModified` check here, and the page `Add` call and `InitWithPdfDocumentProcessor` in the service. I'm not touching the logic. The null check and the save flag stay as they are. No new test is needed. The build would fail if any old name were left, and existing behaviour around `ToSave` should stay the same.